In LoadHandler and Programm_Init, the code that marshals the call back onto the UI thread spends two statements on it, putting the delegate into a local that is used only once. That is noise around simple code. The wanted result is tighter code that behaves exactly as it does now.

Both LoadHandler and Programm_Init check InvokeRequired. When it is true, each builds a delegate (LoadHandlerDelegate or DialogDelegate) that points back at the same method. It stores that delegate in a local named del, then passes del to BeginInvoke along with an object array of the original arguments. The local is never used again, so I can build the delegate inline inside the BeginInvoke call. The delegate type, the target method, the argument array and the use of BeginInvoke rather than Invoke all stay the same, so dispatch order and asynchrony do not change.

I could shorten this further with a method-group conversion or a lambda. I am keeping the explicit constructor because it keeps the same delegate types and BeginInvoke overload. This is a purely cosmetic refactor. A test only needs to confirm that calling these handlers from a worker thread still runs them on the UI thread with the same arguments.